When a stop or shutdown is requested while the scanner is in the middle of a check, and that check then fails, the host gets the scan error but never hears back about the stop or shutdown. The capture session appears stuck, with no StopScanComplete or ShutdownComplete. This happens on both sorter types tested (message types 6 and 21). The failed check should still be reported with error 4002, and then the pending stop or shutdown should complete successfully, leaving nothing marked as processing. A failure with no stop or shutdown pending should stay as quiet as it is today.

In both sorter pages, the error path that runs when a check fails sets isFeeding to false and clears sdWhileFeeding before calling DPFlowStop. The comments say this is deliberate, so that the following flow stop neither resumes a shutdown nor sends a StopScanEvent. That suits a plain failure, where nobody asked to stop. But if the host asked for StopCapture or ShutDownScanner while the feed was running, the request was presumably deferred until the flow stops. Clearing those flags throws it away, and the host waits forever.

Always leaving isFeeding set would answer pending requests, but it would also send a StopScanEvent no one asked for after an ordinary failure. Instead I set isFeeding to WscEvents.isStoppingBool, which I take to mean a stop or shutdown is pending. When one is pending, the flow-stop handling goes on to send the stop event or resume the shutdown. When none is, the stop stays silent as before. I also stop clearing sdWhileFeeding, so a shutdown requested during the feed can resume. I still need to confirm that sdWhileFeeding is set only when a shutdown really is requested, and that the flow-stop handler on each page reads these flags the way I expect. The same edit goes into both pages.

The test needs the request to land while the scanner is inside a check, and that has to be deterministic. I make the check's front picture a named pipe created with mkfifo. The scanner blocks reading it until the test writes to it. The test then calls stop or shutdown and writes one byte, which is not a valid picture. For types 6 and 21, each with stop and with shutdown, the test pins down the following. ScanErrorEventArgs arrives first with 4002. The matching completion event then arrives with success. Finally, isProcessing is false.